The friend-search flow in the hall has no test for one case: searching for a player who is already a friend. In that case pressing the add button should send no new friend request and should show a popup instead. Without a test, a regression that sends duplicate requests or skips the popup would go unnoticed. The wanted outcome is a test that covers this case through the real UI path.

The social tests already drive the friend panel through GameSession: they click buttons, type into fields and count outgoing messages with GameSession.Sent. The canned server replies live as JSON files under a "replies" folder next to the test binaries. The shipped SearchFriendHandler reply probably returns someone who is not yet a friend. To reach the "already a friend" branch, I make the search return friend1 ("Alder"), who I believe is in the friend list. I write that answer over the reply file for this one test and restore the shipped text in a finally block, so other tests still see the normal reply even if an assertion fails. I choose this over changing the shared reply file because that would change what the other search tests see.

The test records the AddFriendHandler count before it starts. It then opens the friends panel and goes to the seek page, types "Alder" and searches. It checks that the result row shows "Alder", then presses addBtn. The send count must be unchanged and the PopupWindowsController must be showing. At the end it dismisses the popup with MiddleBut and closes the seek page and the friends panel, so the next test starts from a clean hall.